The data source item editor still lives under the old `_3S.ElreVia` root namespace, while the rest of the codebase is moving to `PELTELOR.ElreVia`. Its using directives, its own namespace and the embedded icon names for the refresh, rebind and update-by-default toolbar buttons all carry the old prefix. That leaves it out of step with the application object, user management UI and trace record code that are being renamed alongside it. The editor should compile against the renamed namespaces, sit in the new namespace itself, and keep showing its toolbar icons after the switch.

The editor file opens with a block of using directives that pull in `_3S.ElreVia.Controls.Controls`, `Core`, `Core.Components`, `Core.Objects`, `Controls.Collections`, `DataSourceObject`, `Core.OnlineHelp`, `Core.SystemManagement`, `ObjectManagerUtilities` and `ApplicationObject`. It declares itself in `_3S.ElreVia.DataSourceEditor`. In the toolbar setup, three `ButtonItem`s get their icons through `SystemInstances.Engine.ResourceManager.GetIcon(GetType(), ...)`. Those are `_providerRefreshButton`, `_providerRebindButton` and `_selectionUpdateByDefaultButton`, and each call passes a string that begins with `_3S.ElreVia.DataSourceEditor.Resources.`.

The root prefix is being renamed to `PELTELOR.ElreVia` across the solution. The other files moving with this one show it clearly. `ApplicationObject` now declares `PELTELOR.ElreVia.ApplicationObject`, and `UserManagementUI` and `VisualElem.Trace.Record` are renamed the same way. Once the namespaces this editor imports no longer exist under `_3S`, the old using directives fail to compile. So the editor has to follow, both in what it imports and in the namespace it declares.

I'm doing a straight prefix substitution rather than adding aliases or keeping both roots in parallel. The other files make the same substitution, so a plain rename keeps everything consistent. The third-party and framework imports stay as they are: `System.Xml`, `TD.SandBar`, the `System.*` set and the `ToolBar = TD.SandBar.ToolBar` alias. The class body is left alone apart from the icon strings.

The icon strings are the subtle part. They are embedded resource names, and in a C# project the manifest name is usually derived from the project's root namespace plus the folder path. If I change the code namespace but leave the strings on `_3S`, everything still compiles. But `GetIcon` would probably fail to find `RefreshSmall.ico`, `DataSourceSmall.ico` and `UpdateByDefault.ico` at run time, and the buttons would show no icon or throw. Going the other way is just as bad: if I rename the strings but the project file keeps its old root namespace or explicit `LogicalName` entries, the resources keep their `_3S` manifest names and the lookups break. Whether that setting is updated alongside still needs a look. The other files rename their resource strings in the same way, which suggests the project-level rename is part of the same sweep. Any remaining `_3S.ElreVia` literals elsewhere in this editor, in designer files or in `Strings` resources also need a search.

Beyond this file, every other project that references `DataSourceEditor` types by their full name, or through plugin registration metadata that might record type names as strings, has to be renamed too. XML configuration that names types or assemblies by their `_3S` names would be a runtime failure, not a compile error, so it deserves a search as well. I can't confirm from here whether such configuration exists.

A test should build the editor and check two things. Each of the three toolbar buttons should get a non-null `Icon` from the resource manager under the new names. And a reflection check over the assembly should find no type in a namespace starting with `_3S.` and no manifest resource name with that prefix. That catches a half-finished rename, where the code compiles but the embedded resource names still disagree with the lookup strings.